The warning popup helper in the parameter-settings code defaults its window type to a bare number, 1. Nobody reading it can tell which dialog that means. The default should state its intent through the shared dialog-type definitions, and the popup callers see must not change.

Today ShowWarning takes msgContent, afterAction and an int windowType that defaults to 1. It publishes a PopupWindowModel through ShowPopupEvent. The literal 1 is a magic number: a reader has to find out elsewhere that it means a confirm/cancel style dialog. I want the default to name that meaning through the shared DialogType definitions in MIVOMEX.Framework.Model.UIKit, so I import that namespace and use DialogType.ConfirmCancel.

I keep the parameter as int rather than switching to an enum, because every caller already passes ints. Also, a default parameter value must be a compile-time constant, so DialogType.ConfirmCancel has to be a const int. I still need to confirm that, and that its value is really 1. Otherwise the default popup would quietly change for every caller that leaves windowType out. Other calls that pass literal numbers probably deserve the same cleanup later, but that is separate work. A test should check that calling ShowWarning without a windowType still publishes a popup with the same type value as before.